Pressing Give Up on a refine preview does not discard it. It sends a fresh refine request, which may charge the player again and re-roll instead of dropping the rolled values. Giving up should drop the preview, cost nothing, leave the sword's values as they were, and return the window to a state where it can refine again.

In UIRefine's give-up branch, when PropNew.text is non-empty, the code builds an MSGC2S_RECASTGOODS with the goods ID and a type from CheckMoney or CheckGem, then sends it. That is the same message as a refine, so "give up" is really another paid recast. It also leaves the window in preview mode: PropNew keeps its text and the check buttons stay up. I plan to send MSGC2S_RECASTGOODSSURE with type 0, which probably means "reject" where replace means accept; I still need to check how the server reads that type. Then I clear PropNew and switch back from CheckBtn to RefineBtn on the client, without waiting for a reply.

The UI test F4 drives this. It opens refine on the iron sword, refines, and waits for LabelNew. Then it clicks CheckBtn/Btn_GiveUp and waits until LabelNew is empty and Btn_Refine can be found again. It checks money through "addmoney 1" landing on exactly 601, so give-up must charge nothing beyond the refine itself. It also asserts the slot-10 sword's physical attack add value is still 0.